The game tests are tagged with job numbers such as "J35" in their class comments and in the comments after [Fact]. Those labels mean nothing to anyone reading the tests now. The comments should describe only what each test checks, so the suite reads on its own without a job list to decode it.

In the post tests, the class summary opens with "J35". Each [Fact] carries "// J35" as well, and sometimes more words, such as "J35, refusal: the parcel box takes only small things". The same pattern runs through the other test classes: gear, keys, Haldor, NPC and resources, with numbers like J33, J36, J40 + J42 and J69. The tag adds nothing the test name does not already say, and it points readers to a numbering they cannot look up. I will strip the tag and keep any descriptive text that follows it, capitalised to start the sentence. A comment that held only the tag becomes a bare [Fact]; "J35, refusal" becomes "Refusal".

I am not touching test names, attributes or bodies, so behaviour and test results stay the same. Where a label explains something that only the number used to say, like "the 005 pouch", I rewrite it in words, "the feeding pouch". I also change "jobs" to "tests" in the resource test summary. Afterwards I will search the test project for any J-number left behind.